Firmware updates built from Intel HEX files come out wrong in two ways. Three of the HEX parsers skip the first character of the file, so the first record is read one character off and its length, address and type fields are misparsed. In the parser that trims an extra trailing block when the final position runs past the end address, the block that becomes last is also wiped, losing real firmware data. Every record, including the first, should parse correctly, and trimming should leave the remaining blocks intact.

Three of the HEX parsers initialise StartIndex to 1. The comment there explains why: it skips the ':' of the first record only, while every later line keeps its leading ':'. The field offsets that follow start at 1, which assumes the ':' sits at index 0. So every record after the first lines up, but the first is shifted by one. Its byte count, address and record type are read from the wrong characters. The fourth parser already starts at 0 and its comment says its offsets line up with the ':'. The simplest consistent fix is to start all three at 0 as well. I prefer that to adjusting offsets for the first line alone, which would add a special case. I also need to reword the comment in the fourth parser, since it currently says it is unlike the others.

In that fourth parser, when LowAddress is greater than MaxAdrValue, the code treats the last flush as having made an extra trailing block and shrinks pData by one. It then calls Initialize(32) on the new last element. That element is a real block that has already been filled, so resetting it throws away data. Dropping that call and keeping only the resize is the fix. The resize itself already discards the extra block.

A test should feed a small HEX file with a known first record to each parser and check its address and data bytes. It should also use a file whose end address forces the trim path, and check that the final remaining block still holds its bytes. It is probably worth checking any other caller that relies on the old one-off behaviour.